Card-column position math in the deck code is written as "POS.y + - GL.CY * (DN_N - 1)", which is awkward to read and easy to misread. The same cleanup is wanted across the card-layout code: plain, readable expressions, with card placement unchanged.

In DECK, both the target-position computation that fills POS_NEW and the direct placement loop for "K" cards compute Y as the column origin's POS.y plus a negated GL.CY times (DN_N - 1). Adding a negation is arithmetically the same as subtracting, so cards already land one CY lower per step. The odd "+ -" form just makes the intent, one overlap step down per card, harder to see, and it invites someone to "fix" a sign that isn't broken. I'll rewrite both as a plain subtraction. Operator precedence keeps the multiplication binding tighter, so the result is identical, including for the first card where DN_N - 1 is zero.

The same pattern appears in HINT_E and GAME_UI_DAD_ENDED_K_V, so I'll tidy those consistently. The rest of the cleanup touches other files, not this one. A test should check that card N in a column sits at POS.y minus CY times (N - 1), and that this holds both for the stored targets and for the direct placement.